The game hall's role and suit shop does not work. The "buy role" panel never opens because its loader returns nothing. A successful purchase gives no feedback: the coin display is not refreshed and no success message appears. Players need to be able to open the role shop, buy a role or suit, and immediately see their updated balance along with a success confirmation.

Right now `LoadBuySuitUITow` just returns null, so anything asking the hall controller for the buy-role panel gets nothing. `PaySuccess` is an empty stub. `RoleItem.buyRole` is being filled in to call `GameHallSceneCtrl.Instance.PaySuccess()` when `BuyPerson()` succeeds, and `BuyResultCtrl.Instacne.OpenFail()` otherwise. So the hall has to supply the success half.

For the panel, I'll create it lazily. On the first request I instantiate the "Prefabs/suit/BuyRole" prefab under `uiRoot` through `CreateObj`. I cache it in `BuySuitUIObjTow` and return the cached object after that. Since it is now created at runtime, I'll mark that field `[System.NonSerialized]`. That way a stale inspector reference can't short-circuit the null check. If the cached object is later destroyed, Unity's null comparison should make it be recreated.

`BuySuitUIObj` stays a serialized inspector reference, and I'll document both fields. `PaySuccess` will call `RefreshUIMoney()` and then `BuyResultCtrl.Instacne.OpenSuccess()`, mirroring the failure path. A test should check three things: repeated calls to `LoadBuySuitUITow` return the same instance; a successful role purchase refreshes the displayed money; and a successful purchase shows the success dialog.